The museum exchange result handler can crash when the server response arrives but the matching local event entity is missing (null). It dereferences the entity both when comparing batch counts and when removing consumed gear pieces. It should handle that case without throwing, so a stale or unknown event does not break the flow.

Right now the handler reads `result["batchCount"]` and compares it with `eventEntity.batch` whenever the server sends a batch count. If it differs, it overwrites the batch and pushes the "SageTower.BulkExchange_Error" message. On the success path, it calls `AddLocalItem(result)`, reads `consumeGear`, and enters a block that subtracts gear pieces using the entity. Nothing checks `eventEntity` for null, so a missing entity throws a null reference in either spot. I'll add a null check to the batch-count condition, next to the existing `(object)` null test on the result field. I'll also guard the consumption block on the entity being non-null. `AddLocalItem` still runs, so received items are still credited.

I'd rather not bail out of the whole handler early. That would skip crediting the items the server already granted. A test should cover a null entity with and without `batchCount` and with `consumeGear` present. It should confirm there is no exception and that the local items are still added.